Objects attached to the line through the Follow coroutine drift away from it. Instead of moving along with the line, they speed up more and more the longer they follow. A follower should shift each frame only by the amount the line scrolled, so it stays pinned to its spot.

Right now Follow samples the highest control point's position once into offset before the loop. Every frame it adds Time.timeScale times the difference between the current control point position and that fixed starting offset to follower.localPosition. Because offset never updates, the added value is the total scroll since the coroutine started, not the scroll in the last frame. The follower therefore moves by a growing amount each frame and runs ahead of the line. The summary comment describes that same "since this call" behaviour, so it has to be reworded as well.

The smallest fix that keeps the structure is to reset offset to the control point's current position after each step, so every frame applies only that frame's delta. I could set the position absolutely each frame instead, but that would throw away the follower's own local offset and any other movement applied to it. I keep the timeScale multiplier as it is. What still needs a look is whether controlPoint can change to a different point mid-follow; if it can, the first frame after the switch may jump. A test should scroll the line by a constant amount for several frames and check that the follower's y grows linearly, not quadratically.